The lotto screen's two draw buttons show the wrong currencies. The first option shows and charges the cash ticket and flesh, and the second shows the relic ticket. The first should use the normal coupon and gold, and the second the premium coupon and cash, so players see and spend the right currency.

In UI2_LottoType, the setup code picks a coupon currency and a cash currency from `type`. For `type == 0` it picks eCashType.CASH_TICKET and FLESH. Otherwise it picks RELIC_TICKET and CASH. Those values then feed the price widgets found under m_btnSelect1 and probably the other button. The lotto is meant to run on normal and premium coupons, with gold as the fallback for the normal draw. The enum already has NORMALCOUPONE, PREMIUMCOUPONE and GOLD, so the fix is to change the selected values. I keep the existing ternary-and-cast shape rather than restructure the branch, and the non-zero branch keeps CASH as its cash currency.

Any `type` other than 0 still falls to the premium path. Callers that pass type values and prefabs that expect these currencies still need a look. So does whether the odd spelling of the coupon enum names matches everywhere else. A test should check that type 0 shows the normal coupon and gold icons, that type 1 shows the premium coupon and cash icons, and that buying deducts from the matching balance.